In the preferences record, the static field holding the settings file path is named `File`. That name hides `System.IO.File`, so every file call in `Read` and `Save` has to spell out the full namespace. This is noisy and easy to get wrong when new file operations are added. The path field should be renamed so plain `File` calls work again. Behaviour must stay exactly the same.

Right now `Preferences` has a private static string called `File`. It points at "preferences.json" under the local application data "Dalsavik" folder. Because the field shares its name with the `System.IO.File` class, inside this type the bare name `File` means the string. So `Read` has to call `System.IO.File.Exists` and `System.IO.File.ReadAllText`. `Save` has the same problem with `System.IO.File.WriteAllText` and `System.IO.File.Move`, which it uses for the write-to-".tmp"-then-move step. It works, but it reads badly, and anyone who writes a plain `File.Something` call later gets a confusing compile error. I considered a `using` alias for `System.IO.File`. That would only add a second indirection, and the field would still shadow the class. Renaming the field to `FilePath` fixes the cause, so every call goes back to the ordinary `File.` form.

This is a pure rename, so nothing about behaviour should move. The path value, the ".tmp" suffix, the `overwrite: true` move and the `Directory.CreateDirectory` call stay as they are. The exception filters in both methods and the `LabLog.Write` message also stay unchanged. The field is private, so no other code can reference it. A build is the main check. A round-trip test that saves and reads back preferences would confirm that the same file location is still used.